Consumers outside this assembly cannot work with the colour and base-material data read from 3MF model files, because those serialization classes are hidden inside the library. Callers need to inspect and build material colours directly when loading or writing models, so these types must be usable from outside.

Right now XmlColor and BaseMaterials are declared internal sealed, so only code inside this assembly can see them. XmlColor holds float r, g and b channels under lower-case element names, and BaseMaterials maps the basematerials element in the 3D manufacturing core 2015/02 namespace. Any public API that wants to return or accept these, or any outside code that wants to read material colours, runs into the access modifier. The simplest fix is to make both classes public and keep them sealed. I prefer that over adding a separate public wrapper type, because the XML shape is already what callers want. XmlSerializer is also fine with public types.

The catch is that these classes become public surface, along with their members. BaseMaterials documents that its collection is null when the XML has no base elements. Outside callers will now hit that, so the null case needs to be clear to them. Anything these types expose, such as the base element type, probably has to become public too, or the build will fail with inconsistent accessibility. That still needs a look. A test should reference both types from a separate assembly, deserialize a basematerials document with and without base elements, and check the colour channels round-trip.